The UI test helper that answers modal dialogs can only do one thing before pressing a button: type a file name into a file dialog. New tests need more than that. They have to type a password and version numbers into the version dialog, read the text of the About box, and inspect the print preview. Some dialogs also keep their buttons inside nested containers, and the helper cannot press those. Tests should be able to fill in or inspect any dialog in their own way before it is answered. The existing save/open tests must keep working as before.

Right now `Ui.Answer(action, fileName, buttons)` handles each dialog that opens in the same way. It records either the `msgbox_text` field or `dialog.Text`. It looks among `dialog.Controls` for the first plain `ComboBox` whose text is empty and, if `fileName` is not null, puts the file name there. Then it looks among `dialog.Controls` again for a `Button` whose text matches the next queued answer. That handling is all tied to file dialogs, and it only searches the dialog's direct children.

The tests I want to add do not fit that. For the version dialog I have to set `passwordTB`, `majVerUD` and `minVerUD`. For About I have to read `infoLBL`. For print preview I have to reach into the `PrintPreviewControl` and count the pages. None of that is a file name. Also, the Login or OK buttons in those forms are probably inside panels or group boxes, so a lookup over direct children alone will miss them.

I could keep adding optional string parameters or special cases to `Answer`, but that grows worse with every new kind of dialog. Instead I will change the second parameter to an `Action<Form> fill` and call it on each dialog before the button lookup. The file-name typing moves into a small helper, `Ui.FileName(path)`. It returns such a callback and keeps the same test for an empty, exactly-`ComboBox` box, so file dialogs behave as before. A null `fill` leaves the dialog untouched, which the print test uses. The button lookup will search all descendants through a recursive `All(dialog)` rather than just `dialog.Controls`.

The callback runs for every dialog answered during the action, not only the one it was written for. In the dirty-document tests a "do you want to save it?" message box comes before the file dialog. So every fill has to be harmless on the wrong dialog. `FileName` finds no empty combo box on a message box and does nothing. The version fill checks `dialog is VersionEditForm` first. In the About test only one dialog opens, so reading the label directly is probably fine there. Searching descendants means the first button with matching text wins. If a dialog ever holds two buttons with the same caption, this could pick the wrong one. That is worth keeping in mind, but it is not a concern for the current dialogs as far as I can tell.

Every existing caller that passes a path string has to wrap it in `Ui.FileName(path)`. That covers all the save and open calls in the document tests and the save call in the device test. The class summary should also stop saying that the file name is typed in, and should describe the fill step instead.

Tests should establish that the save/open round trips, the old-format save, the unsaved-changes prompts and the empty-file error still behave exactly as before with the wrapped path. The new version test should check that a wrong password produces "Sorry, wrong Password" and leaves "0.00", and that the right one yields "2.05". That test needs the buttons inside containers to be found. The About and print tests should check that a fill can read a dialog before it is answered, and that passing null simply presses the button.